The BusinessCore smart client module no longer builds against the current infrastructure and service libraries. In this view, the call that loads divisions no longer matches the service signature. The name `MatterCommittingEventArgs` has become ambiguous between the client business entities and the web service event contracts. Several imported namespaces are no longer needed, and some may no longer exist. The goal is a clean build with the same behaviour: the division list still loads as before and committing handlers keep using the client-side event args. A broken build blocks every other change to the module.

The view loads its divisions inside `ExecuteAsync` by calling `BusinessCoreService.FindDivisions()` with no arguments. It wraps each result in a `UIDivision` and stores the list in `this.divisions`. The service now probably takes an argument there, so the bare call fails to compile. The view also imports both `LANBEREX.SmartClient.BusinessCore.BusinessEntities` and `LANBEREX.WebService.ServiceContracts.BusinessCore.Events`. Each seems to expose a `MatterCommittingEventArgs`, so any unqualified use in this file is ambiguous. On top of that, the file carries a pile of imports it does not use: logging, util, security interface, observers, contract and aggregate DTOs, resources, presenters and the reporting service. Some of these may point at namespaces that are gone or moved.

For the divisions call I will pass `null`. That probably means "no filter" and keeps the current load-everything behaviour. I should confirm in the service that `null` really means no restriction and is not rejected or read as an empty filter. An empty list would silently hide every division. I will not invent a filter value, because nothing in this view asks for a narrower set.

For the ambiguity I could fully qualify every use of the type. A using alias that binds `MatterCommittingEventArgs` to the client business-entities type is less noisy and states the intent once. The client-side type is the one the view's handlers expect. I should check that no handler in the file actually wants the service-contract version. I will drop the unused imports outright rather than keep them around, since stale ones are part of what breaks the build. After each removal I need to recompile to make sure nothing still depends on them.

The same cleanup is needed across the module. Other views need the same import pruning. They also need a valid `StatusMessageType` member in place of `Data`, an explicitly qualified `ListViewModes` where `Constants` now resolves wrongly, and `ShowPrintPreview` called without the trailing `null`. As a check, the module should compile with no ambiguity errors, and opening this view should still populate the same division list as before.